The procedure wrappers in the InventoryCostingPerSiteDictionary namespace still use the old attach-type names for their pre and post events and the old default invoke option. The library they build against now uses different names, so these wrappers need to follow it to compile and keep working.

Each wrapper class registers handlers through AddEventHandler. The add accessor of the pre-style event passes AttachType.Pre, and the add accessor of the post-style event passes AttachType.Post. The invoke method builds an empty Argument array, because the procedure has no parameters, and calls WrappedScript.Invoke with InvokeOptions.Default. The enum members these wrappers depend on now go by AttachType.Before, AttachType.After and InvokeOptions.None. I am mapping them one for one, Pre to Before, Post to After and Default to None. The intent is that the same behaviour carries over, with handlers still running ahead of or after the original script. I should still confirm that None really carries the old default meaning.

The same rename applies to every wrapper in this namespace. That includes the other generated procedure classes, which I need to sweep so that nothing still refers to Pre, Post or Default. The existing comments describe timing as "pre handler" and "post handler". That wording is still accurate, so I am leaving it alone. A test should attach a before handler and an after handler, invoke the procedure, and check that they run in the right order around the original script.